The polyline-drawing commands fail or build the wrong shape, because the vertex indices passed to AddVertexAt are arbitrary numbers such as 41, 219 and 120. Each polyline should get its three vertices in order, so that drawing the polyline works reliably.

Right now the method creates a Polyline, calls SetDatabaseDefaults, and adds three vertices with AddVertexAt. The indices it passes (41, 219, 120) have nothing to do with how many vertices the polyline holds. AddVertexAt inserts at a position in the existing vertex list, so the first call has to use 0, and each later call can use at most the current count. An out-of-range index probably raises an exception before AppendEntity is reached. Even where an index happened to fit, the order of the points would depend on those numbers and not on the order of the calls. The fix is to pass 0, 1 and 2, so each vertex is appended in sequence.

I keep the points, bulge, start width and end width exactly as they are, since only the index is wrong. The same scattered-index pattern appears in several other drawing methods, including a six-vertex closed polyline that needs 0 through 5. Those need the same treatment, and the methods I have not checked yet still need a look. A test should draw each polyline, check that NumberOfVertices equals the number of calls, and check that GetPoint2dAt(i) returns the i-th point in call order.